Two display problems exist in the OLM viewer. Selecting a folder that sits under Archive, Recovered_Items or Purges often fails to match its items, so the folder looks empty. Notes shown in the preview are also garbled when their title, body or creation date contains characters like "<", ">" or "&". The viewer should show the right items for those folders and show note text exactly as the user wrote it.

When matching the selected tree node against an item's OLM folder path, the code strips the "Archive\\", "Recovered_Items\\" and "Purges\\" prefixes and then all backslashes from trimOLMPath. For selectedNodePath it removes all backslashes first. After that, the prefix replacements can never match, so "Archive" and the other prefixes stay in the node path. The equality check then fails for any folder under those prefixes. The fix is to normalise selectedNodePath in the same order as trimOLMPath: prefixes first, backslashes last. Both strings then go through the same steps. Extra special-casing for the prefixed folders would only duplicate logic that already exists.

The note preview builds HTML by joining "Creation Date : ", "Title : " and "Body : " with the raw noteData values and a "<br/>". Any angle bracket or ampersand in a note is taken as markup. Text can disappear or the layout can break. I'll pass each of OPFNoteCopyCreationDate, OPFNoteCopyTitle and OPFNoteCopyText through System.Net.WebUtility.HtmlEncode. The labels and the "<br/>" separators stay unencoded, so the structure of the preview stays as it is. I'm not reusing a tag-stripping helper, because that would drop content the user actually typed. Encoding keeps the content and shows it literally. Line breaks inside a body probably render the same as before, since encoding does not touch newlines.

Tests should cover two cases. First, selecting a folder under Archive lists its items. Second, a note whose title and body contain "a < b & c" shows that text literally in the preview.